The level tests never check what the in-game help button does once the player is allowed to use it. A regression could break the white flash, the rocket solution or the marker and nothing would fail. I want a test that starts a world 1 level with two launched rockets, waits out the help delay and presses Help. It should confirm three things: the white screen appears and later goes away, both rockets are turned to the level's solution angles with help marked as used, and a marker pulses over a rocket and then disappears. The scene setup should also be shareable with other test classes.

Right now LevelTests owns a public static Game(level) helper. It builds the bgPlane with ButtonsTouch, GameSoundPlay, HelpLevelOn and NextLevel, adds CameraMove to the camera, creates the Pause and Reload buttons, gives the menu and help buttons colliders, and registers blank resources. A new PlayTests class needs the same scene, plus a way to drop rockets into it. Keeping Game in LevelTests would mean either referencing another test class or copying the helper. So I'm moving Game into the Host base as a protected static. Host also gets RocketPrefab and Rocket(name, at, yaw) so both classes build rockets the same way. Once the copy in LevelTests is gone, the existing L tests call the inherited Game unchanged.

The new test, L8, loads "__world1-level2" and places two RocketLaunched rockets at the coordinates the level's solution probably expects. It runs 7*60+1 seconds so the help delay has passed, then clicks HelpButton. After a few frames, helpWhiteScreen(Clone) should exist with alpha above zero. After twelve more frames, the rockets' yaw should read 280 and 100, compared to two decimals, and HelpLevelOn.helpUse should be true. Ten frames later the white screen should be destroyed. An underLight(Clone) marker should sit at the second rocket's x and z, lifted to y 1.5. It should still exist after two seconds and be gone after two more. The test closes with NoErrors.

The frame counts and delays are tied to the current help script's timing, so they still need checking against HelpLevelOn. They should pin down the sequence without being looser than it. Unity's overloaded null checks make Assert.False on a destroyed object a valid way to test destruction. The white screen probably uses a material, so Scenes.Fill should also fill Material fields, or the prefab lacks one. The rocket prefab needs its RocketFire child with an emitter.